When a player picks the account's save in the save-difference dialog after a social sign-in or sign-out, the game reloads. But the reload can still bring back the current save's local progress instead of the account's. Choosing the account's save should reliably load the account's state after the reload.

Today the "take account" button in SaveDifferenceGP calls global::Core.SceneLoader.FullReload directly. The reload keeps everything in persistentDataPath. That includes the local delta file "localData.d" for the save the player just rejected. On the next start that leftover delta is probably picked up again and layered on top of, or in place of, the account's save. So the player ends up with the level they chose to discard. The fix is to delete that file right before the reload, inside a small lambda, and then call FullReload as before. This needs System.IO and UnityEngine for Application.persistentDataPath. File.Delete does not throw when the file is missing, so a player with no local delta is fine. The "keep current" path stays the same.

On the same topic, StartRegistration now resets _lastSendedHash. A reply that names another account would otherwise look as if it already had this state. A test should launch with a local save and sign in to an account that has a different level. It should pick the account's side in the dialog, restart through EngineHost.Reset, and then assert the loaded level matches the account's.